The old-info manager can't be created the way the other engine managers are, and `GetDeviceData`'s two validity flags are declared out-only. The wrapper should let the program create this manager like its siblings and pass both flags in both directions.

`ISTOldInfoManager` declares `GetDeviceData` with `bValidKilometers` and `bValidFuel` as `out bool`. Because of that, whatever the caller holds is never sent to the native object. The engine probably treats these flags as in/out, so I'm changing both to `ref bool`. Every call site then has to initialise the two flags and pass them with `ref`, so I need to go through the callers.

The manager also has no coclass-style interface tying it to `STOldInfoManagerClass`. I'm adding `STOldInfoManager` on top of `ISTOldInfoManager`, carrying `CoClass(typeof(STOldInfoManagerClass))`. This follows the same pattern that `STTankManager1`, `STLoader` and `STPTransportImport` are getting, so the program can create every manager the same way. Its Guid has to match the IID on `ISTOldInfoManager`, which I still need to confirm.

A test should create the manager through the new interface. It should also call `GetDeviceData` with flags set beforehand and check that both flags come back correctly.